Two save-data rules have no tests. Creating a new player profile in some other slot must not delete the battle milestone saved in slot 0. Stamina above the cap must stay as it is when time passes. Regression tests should pin both down.

The existing tests already cover related save behaviour. SystemData keeps the consume key of its slot, and UpdateStamina refills to the cap: with lastStaminaTime moved back 1800 seconds, stamina ends at 20. Nothing covers a new profile created in another slot touching BattleMilestone in slot 0. Nothing covers stamina that already sits above the configured cap. Both are easy to break without noticing. A first-time PlayerInfo.Load could clear shared data. A refill step could clamp to the cap, or add on top of an over-cap value.

For the milestone test I save a BattleMilestone that should pass validation: the current GetVersion, the current time, and a hash. Then I load a fresh profile in slot 37 and assert that Load(0) is not null. For stamina I set the cap to 20 with 180 seconds per point, set stamina to 30, and move the time back 400 seconds, which is enough to earn at least two points. I assert IsOverStamina first, then that stamina stays exactly 30. Each test uses its own slot (37, 38) so it does not clash with the others. If either test fails, the fix belongs in the production code, which I still need to check.